Two bugs in the notification window, seen when it runs on Mono. The exit button does nothing, because the window is opened modeless and setting a dialog result does not close it. Also, adding a party row to the recipients grid can show an empty name and then save that empty name back into the row. The exit button should close the window, and new rows should keep the name they were added with.

The exit GlyphButton only has DialogResult set to Cancel and is used as CancelButton. The comment I'm adding says MainForm.DispatchNotice shows the form modeless, so a DialogResult alone does not close it and the button is inert. I'll attach a Click handler that calls Close(). That works whether the form is shown modal or modeless, and it is simpler than trying to work out the display mode. Pressing Escape through CancelButton probably raises the same Click, which closes it too, but that is worth a check.

In the routine that adds a party row, Mono starts editing the first cell while the row is being added, before the row has its values. The editor then holds an empty string and writes it back when focus leaves. After the row is filled and its Tag is set, I'll check whether the grid is in edit mode on that row's index, and if so call RefreshEdit so the editor reloads the real value. I'll avoid ending or cancelling the edit, so the user keeps focus. To pin this down, a test should confirm the closing works modeless, and that an added row keeps its name after the user leaves the cell.